The column definitions in this analytics class are built by wrapping an array literal in a list constructor before handing it to AddRange. That extra array step is noise and makes the long column block harder to read. The same columns should be declared directly as a list, with no change in behaviour.

Right now the code fills sqlColumnList in two steps. First it adds NORMETOObject.SqlColumnBaseListStatic. Then it calls AddRange with a new List<SqlColumn> built from a SqlColumn[] array literal. The array is only a vehicle for the initializer. A collection initializer on List<SqlColumn> produces the same items in the same order. Each entry is already wrapped in braces like { new SqlColumn(...) }, and that form is valid as a collection-initializer element that calls Add with one argument. So every column entry can stay exactly as it is. The change is limited to the opening of the expression and its closing "}));", which becomes "});".

I am using the plain List<T>.AddRange here, not the null-safe ValneVo.AddRange overload. sqlColumnList is created just above, so it cannot be null. Ordering does not matter either, because ValneVo.Sort with SqlColumn.CompareName runs right afterwards. A test only needs to confirm that the resulting column names and types are unchanged.